When the daily row is updated, the cheques' total goes to whichever running total (bed or bes) is already positive, bed first. If both are zero it is added nowhere. The total should go to the side named by BedBes, so the daily debit and credit totals stay correct.

Inside the updateRooz block, sumMablag is the sum of mablag over ret_SelectViewAmaliatChek. It is added to bed if bed is positive, else to bes if bes is positive. So the side that gets the total depends on the running totals, not on the kind of operation. On the first call, when both are probably zero, the amount is dropped, yet the row is still written. When bed is already positive, a bes operation wrongly adds to bed. The comment further down already says the row is written with only the BedBes side filled. So BedBes is the thing that should pick the side, and I switch the condition to test BedBes against EnBedBes.Bed and EnBedBes.Bes.

Since bed and bes are ref, the fix also carries correct totals into later calls. I also update the comment above the sum to match. If BedBes holds any other value, neither total changes, which I still need to check is right. A test should start both totals at zero with BedBes set to Bes and check that bes rises by the cheque sum. It should also check that a Bes operation leaves a positive bed unchanged.